There is no shared way to read an attribute off an enum member, such as the file name attached to a sound cue. Callers have to repeat the reflection themselves. The enum helpers should answer "what attribute of this kind does this member carry, if any" and "does it carry one at all".

The enum extension class already turns a member into its name, or into its number when the value names no member, so a lookup keyed on the member fits there. I resolve the field with GetType().GetField(value.ToString()) and read it with GetCustomAttribute<T>. When nothing matches I return null rather than throwing. This covers three cases: a null value, an undefined number, and a combined flags value whose text is a comma list. In the last two, GetField finds nothing; for a null value it is never called. The existence check is just a null test on that lookup. Because extension methods run on a null receiver, it returns false there instead of failing.

Aliased members need care. SoundEvent is gaining WatchlistHighAlarm = HiAlarm, and ToString may return either name for a shared value. An attribute placed on only one of the aliases may therefore not be found. That needs a look wherever attributes sit on aliases. FileNameAttribute's new implicit string conversion lets a caller pass the looked-up attribute where the sound lookup wants a file name, and it yields null when no attribute was found. Tests should pin down several cases: a member with the attribute, a member without it, an undefined number, a null value, and an aliased pair.